The serial-number search call builds its command and always returns 1 without talking to the bus, so callers never learn which servo answered or what its serial number is. It should send the search, return the real status, and report the responding servo's ID and serial number. Separately, the correction-start command never sets its command byte, so the servo gets a malformed frame.

Right now serialNoSearchSynchronize calls serialNoSearchCmd and then returns 1 at once. The frame is never sent, and the ref parameters id and sno are never touched. I need to run the frame through pmxCmdClass.frameSynchronize and ask for a reply of 8 + 4 bytes, which is the frame overhead plus four data bytes. Only when the status is 0 do I fill the outputs. The ID comes from rdat at BuffPtr.PtrID, and the serial number is BitConverter.ToUInt32(rdat, 6). I return the status as it comes back, so a timeout or CRC error reaches the caller and the outputs stay as they were.

The correction-start builder sets the length and the option byte but never writes sendData[4]. The command is missing, so I set it to SendPCmdList.Correctio before the CRC is computed. Tests should check that the search returns the servo's Id and Serial with status 0, and that correction start and its info read-back still agree.